Annotation prefabs built in the main scene setup wire up the icon, the text object and the input field, but never give the annotation behaviour a reference to the background image behind the text. Behaviour that needs to show, hide or restyle that background therefore has nothing to act on. The background should be wired in like the other text parts.

The generic `Annotation<T>` builder makes a prefab with a Rigidbody, an Interactable, a selection component and serialization support. Through `PrefabPart` and `Set` it fills `m_textGameObject` and `m_tmpInputField`, which is the child named "Text" under the text object. The background image under that same text object is never assigned. So `AnnotationWithOptionalTextBehaviour` probably can't reach it when it toggles or resizes the text area. The fix matches the existing pattern: look up a child called "Background" of type `Image` on the text object and store it in a new serialized field, `m_textBackground`. A sibling of "Text" under `m_textGameObject` is assumed here.

This means the behaviour class needs the new `m_textBackground` field, probably as an `Image` serialized through `Set`. It also has to use the field, and `Image` must be reachable through a `UnityEngine.UI` import if it isn't already. I still need to confirm that `PrefabPart` creates the child when it is missing, or finds it if it already exists. Every annotation type built through this helper picks up the change. A test should check that a built annotation has a non-null background that is a child of its text object.